Several names in the SettingWiFi pages are misspelled or unclear. The advanced-settings page's certificate button handler is called OnInstallCerticateClicked. The app bar style variables are called testbarStyle, and the WPS dialog has btnWpsAPMethod_Button, btnWpsAPMethod_PIN and ConnectWpsPbs, where "Pbs" should be PBC for push-button configuration. These names should be spelled correctly and say what they mean, so the code is easier to read and search, with no change in behavior.

On the advanced settings page, the install-certificate button's Clicked event is wired to OnInstallCerticateClicked. That handler builds a CertificateSearchPage from mWifi and mApSource. The app bar builder reads the theme's AppBar style into a local named testbarStyle and reuses its BackButton for the navigation button. The misspelling in the handler name makes it hard to find by search. "testbar" reads like leftover scaffolding for what is really the AppBarStyle. I am renaming the handler to OnInstallCertificateClicked and the local to appBarStyle. The handler is private and only subscribed in this file, so I have to update the subscription and the definition together. Nothing outside the class should reference it, but a project-wide search is still worth doing.

I am making the same local rename in another page that copies the testbarStyle pattern. In the WPS method dialog I am renaming the buttons to btnWpsButton and btnWpsPin, and ConnectWpsPbs to ConnectWpsPbc. These are pure renames. The theme lookup, the cast to AppBarStyle, the back-button Pop behavior and the certificate navigation all stay the same. There is no behavior to test beyond the build passing. A quick manual check that the certificate button and the back button still respond is enough.